When a guest logs in, the game should open on a level map. From there the player taps the first level (400101), begins it and plays. Today the online test with asset bundles only proves that the bundles load once and the login screen shows. It never proves that a bundled session can reach gameplay.

The current test fetches data.unity3d, starts two "bundles" sessions, and checks three things: the Guest button appears, the bundle was requested exactly once more, and CSRoleManager resolves 900001 to "Hero 1". The second Start only shows that a restart does not fetch again. Nothing checks that level data from the bundle drives a real game. Elsewhere, the expectations of the battle and tutorial tests are shifting from a "Levels" screen to a "Map" screen that lists 400101. So I want this test to cover the same flow when the data comes from bundles.

I keep one named Session so I can drive it after login. In place of the second Start I create a guest through CreateGuest with "Role1". The fetch-count assertion stays as it is, so the bundle should still be requested once overall. That assertion runs after CreateGuest, so it also checks that CreateGuest does not fetch the bundle a second time. Then I click 400101/MapItem(Clone), Level/Begin and Fire. After that, the GamePlayPanel(Clone) screen must show Ammo "9". That proves the bundled level and role data reach gameplay and that firing uses up ammo. I rename the test to say this.